The operations code that talks to the Zigbee dongle is full of bare numbers: the 0xC05F profile ID, cluster IDs such as 0x0003, the value 20 passed on every ZCL send, and the 250 ms and 1000 ms response waits. The same values are repeated across several operations and their meaning is unclear. I want them expressed by name in one consistent way, with no change in behaviour.

In this operation, after the network address resolves, the code sends MatchDescReq with the raw profile 0xC05F and cluster 0x0003 to find the endpoint that supports Identify. SendZclCommand passes a literal 20 to Dongle.Zcl.SendZclCommand. It then starts a timer that runs HandleZclTimeout after 250 ms for short (unicast) addressing and 1000 ms otherwise. The sibling operations repeat 0xC05F, 20 and raw cluster IDs, and only one of their comments says what the 20 is: it calls it a timeout. The name I am giving it, ZclEndpointUserControlMultione, treats it as an endpoint. The ZLL retry path also uses 0xC05E directly.

I will use shared named values: ProfileidClsnpro, ProfileIdZll, ZclEndpointUserControlMultione, UnicastDelay and BroadcastDelay. For cluster IDs I will use the existing ZclClusterId enum, here ZclClusterId.Identify, instead of per-file literals. This is a rename only. Each named value must equal the literal it replaces (0xC05F, 0x0003, 20, 250, 1000), and the unicast/broadcast branch stays as it is. I still need to check where these constants live and that every operation can reach them. I also need to check that ZclClusterId.Identify casts to 0x0003. A test should pin those values and the two timer delays.